In the design report, the NDP (net driving pressure) shown for each stage on the first page's stage table does not match the element data on the second page. For stage 1-2, for example, it can fall outside the range of NDP values listed for that stage's elements. The stage figure should agree with those elements so the report is consistent and can be trusted.

The stage row of the first-page stage table is built in frmDesignReport from the Stage object. It uses Stage.FeedFlow, Stage.DP, Stage.Beta and so on, and it takes the NDP column from Stage.NDP. That stage-level value apparently isn't derived the same way as the per-element NDPs shown on the second page. The elements carry their values through the stage's tubes. I'll read the stage's NDP from its first tube instead, Stage.TubesList(0).NDP, still converted with ValueInUnits(PressUnit) and formatted "#0.0". The tubes hold the element-level results, so this ties the two pages together. I'd rather not redefine Stage.NDP, because other code probably relies on it, and that still needs a look.

Edge case: TubesList(0) assumes every stage has at least one tube. The same row already uses TubesList.Count to count elements. The test should run a design, open the report through rbDesignPrint, and take the NDP values of elements whose ElementNo starts with "1-2-" from SecondPageMembraneData. It should then assert that stage 1-2's NDP in FirstPageStageData lies between their minimum and maximum.